When I drag a time selection on the chart that starts before the container's first measurement, the end of the window jumps to the first-measurement time instead of the start, so the selection I made is lost. The container bounds stored with a selection can also be left over from an earlier selection or another container, which throws off later extraction-range checks. The start should snap to the first measurement, the end should stay where I put it, and the stored bounds should always match the current selection.

Right now the clamp for an early start writes the local first-measurement time into appState.timeWindowTo and relies on a later sort to put the two ends back in order. That throws away the user's chosen end. Worse, the value it writes comes from appState.containerFromAtSelection, which is only assigned further down, and only inside the branch where fromTime is before lastMeasurementTime and toTime is at or before it. So the clamp reads whatever the previous selection left there, possibly from a different container. Any selection that misses that branch, for example one whose end runs past the last measurement, also leaves containerToAtSelection and containerFromAtSelection stale. SetTimeExtractionRanges compares against these to detect ends pinned to the data edges, so it can misjudge them.

I'll record both bounds from GetSelectedContainer() right after fetching the axes, before any clamping. Then every selection gets fresh values, and the clamp sees the current container. The clamp itself should set timeWindowFrom, which is simply the intended behaviour. Reading firstMeasurementTime directly in the clamp would also work, but setting the stored bounds first keeps them and the clamp consistent. The check is strict, so a start exactly at the first measurement is left alone. The later comparison against xAxis.DataMinimum still runs afterwards. The tooltip call stays inside its existing condition. The sort the old comment mentions probably becomes a no-op in this case, but I should check that nothing else depends on it.

A test should cover three cases. A selection starting before the first measurement gives a from equal to the local first-measurement time and leaves to unchanged. A selection ending past the last measurement still records both bounds. Switching containers records the new container's bounds.